The new-item markers for cards go through MetaChangeEntity, and there is no new-thing category for a card's looks (vanity options). A newly earned card style therefore cannot be flagged or cleared as new in the collection. The first-pack-open announcement also cannot be recorded as done. Both should be trackable on the player profile.

Today NewThingCategory has only Misc, Campaign, Dev and Card. The collection page and collection entry ask HasNewInventory with MetaChangeEntity.Card and MetaChangeEntity.CardVanity, which is the wrong enum for the new-thing set. HasNewInventory on FPlayerMeta takes a NewThingCategory and builds an FNewThing from it. To keep new-vanity tracking working, I add CardVanity to NewThingCategory instead of keeping two parallel enums. I append it at the end so the existing values keep their positions, which matters if they are stored or sent as integers. The call sites switch to NewThingCategory.Card and NewThingCategory.CardVanity.

The flow-progress flags are a ulong bitset that currently ends at WelcomeWeek, 1UL << 47. I add FirstPackOpenAnnounceComplete at 1UL << 48, the next unused bit, so no existing flag changes meaning. The server side probably needs the same values, and that still needs a look. A test should check that card and vanity new-things can be found and cleared separately, and that saved flow bits read back unchanged.